Restoring the global Constants.Ident is done in the wrong place. The fluorescence-label dialog test wraps its CallHost call in a try/finally only to save and restore the ident, so every caller that passes a model ident has to remember the same guard. The shared host-call helper should leave Constants.Ident as it found it, so tests that set an ident don't leak it into later tests.

HostDialogAtAModelIdentListsThatModelsFilters passes 61456 to CallHost. CallHost (or code it calls) probably writes Constants.Ident, since this test saves Constants.Ident in oldIdent before the call and restores it in a finally. The helper already follows that pattern for Constants.MprIniPath: it saves oldIni up front and restores it in its own finally, next to freeing pIni, pSlides, pPara and pData and deleting the temporary ini copy. The ident restore belongs there too. Leaving it in each test means any other caller that passes an ident, now or later, can leave a changed global behind, and test-order-dependent failures follow.

So I'll capture Constants.Ident beside oldIni, before RPARA is set up, and restore it in the helper's existing finally. Then I'll strip the test back to a plain CallHost call and keep the Assert on back.dwVal[4]. Because the restore sits in the finally, the ident is reset even when the form callback throws or an assertion inside the helper fails. A good check is to run a test that passes an ident, then confirm that Constants.Ident equals its prior value afterward. I should also look at other tests that call CallHost with an ident for similar try/finally guards that are now redundant.